Fetching a caption family in alphabetical order for a language sorts badly. Lowercase initials and accented letters such as German "Ö" land in the wrong place, so lists shown to users look out of order. Captions should come back in the order that language's own alphabet sorts them.

The alphabetical caption lookup, GetCaptionsByFamilyAlphabetique(family, language), probably orders the localized text by a plain ordinal or invariant comparison, or leaves it to the database collation. Under ordinal rules, uppercase letters sort before lowercase, and "Ö" sorts after "z". So "Schweiz" would come before "deutschland", and "Österreich" would come last. A German reader expects deutschland, Österreich, Schweiz. I'll sort in memory with a culture-aware comparer built from the requested language code. Changing the database collation would only fix one language, and the comparison has to follow whatever language the caller passes.

Edge cases: language codes like "DE" need mapping to a culture, and an unknown code or a missing caption text should probably fall back to a stable, non-crashing order. The new test pins exactly the two pitfalls of case and umlaut in German, expecting DE, AT, CH. The session-trace test elsewhere also changes its ordering expectations, and I still need to check whether that is linked to this.